The hotspot slide still uses pieces that don't fit the library's newer conventions. The test image path is built by gluing a backslash onto the optional presentation path, which goes wrong if that path already ends in a separator. The first hotspot area is also tagged Numeric, when it should be marked as the correct answer so scoring treats it like other correct answers.

Right now HOTSPOT_TEST_IMAGE is ControlModule.m_OptionalPresentationPath concatenated with "\hotspot.jpg". If the configured path already ends in a backslash, that produces a doubled separator, and it hardcodes the separator. The word cloud temp file and the slide-shot paths elsewhere are being moved to IO.Path.Combine, so I'm doing the same here for consistency. If m_OptionalPresentationPath is empty, Combine gives just the file name and the image lands in the working directory. That matches what happens today apart from the leading backslash, and it probably deserves a check.

When the first rectangle is found, the code creates Areas(0) with ValueType Numeric and sets its Value from ScoringInfo.Correct. Other places are moving to TTValueType.Correct and Incorrect for correctness marking, so the hotspot area should say Correct. A test should check that the first area created from a placeholder shape has ValueType Correct and that later shapes get added to that same group. I still need to look at how graders interpret Value when ValueType is Correct.